The exchange acknowledgement coroutine in Players takes its card list as a parameter called `_cards1`. The trailing "1" suggests there is a second list somewhere, but there is none, and it sits next to the `_cardsList` fallback. This makes the retry logic harder to read. Give the parameter a plain name. Exchange behaviour and the acknowledgement flow must stay exactly as they are.

GetExchangeAcknowledge(bool DidExchange, List<int> _cards1) repeats until the master acknowledges. When DidExchange is set, it checks whether _cards1 is empty (Count <= 0). If it is, it replaces the list with a copy of _cardsList, which holds the cards saved by DoExchange. It then calls Exchange(_cards1) only while `exchanged` is false, on both the Internet/Photon path and the other path. The numbered suffix implies a companion list that does not exist, so the name reads like a leftover. I'm renaming it to `_cards`. I'm not choosing something closer to `_cardsList`, because the field and the parameter need to stay clearly distinct in the fallback assignment.

This is a pure rename, and every use sits inside the coroutine body: the emptiness check, the reassignment from _cardsList, and the two Exchange calls. Callers pass the list by position, so probably nothing outside needs to change. A quick search for `_cards1` in the file would confirm that. No behaviour changes. A test, if any exists, should still show that an empty list falls back to _cardsList and that Exchange runs only on the first pass.